The UGUI_Test scene test seeds its saved data by changing engine state inside the test process. That forces it into its own engine-bound test class. It should instead start from saved data already on disk, like a real player's save, and sit with the other scene tests.

Today the test has its own class, UGUITestSceneTests, in the "Engine" collection. It points Engine.DataPath at a fresh directory from GameRun.NewDataDir and calls PlayerPrefs.SetString("playerData", "{}") before running the scene with `show`. It then checks for "saved data False", which shows that UGUI_Test with IsDeleteData cleared the key at start. Setting statics in the test process is what ties the test to that collection and to the UnityEngine import. It also seeds the data through the same code path that later reads it back.

I'll write the prefs file straight into the data directory as PlayerPrefs.json holding {"playerData":"{}"}, which is probably the file the engine loads PlayerPrefs from. I need to check that file name and layout against the engine's storage. The value must stay a JSON string holding "{}", so the inner quotes have to be escaped. This lets me drop the UnityEngine import and move the test into TestSceneTests. I also need to confirm that File and Path resolve without a new import. The test should still pin down that a key present before start is gone when `show` prints.